The spell-range highlight builds its grid of target tiles and tracks cursor movement using bare numeric literals: a response cell size of 214, tile offsets of 150 and 75, and a tolerance of 0.001 in two unrelated checks. Nothing in the code says what these numbers mean or that the 75s and 150s must agree. That makes the layout hard to read and easy to break when tile dimensions are tuned. I want these values to have clear names and to be defined once, with the grid layout, hit area and movement checks behaving exactly as they do now.

The grid builder sizes `Response` to `targetArea * 214f` on both axes. It starts at zero and shifts down by `(num * 2) * 75f`, where `num` is `TargetArea / 2`. Each row steps by +150 in x and +75 in y. Within a row, each column steps by −150 in x and +75 in y. So 150 and 75 are the half-width and half-height of an isometric tile, and 214 is the per-cell size of the touch response area. Separately, the drag handler ignores screen movement within 0.001 of the last position. The viewport edge test uses the same 0.001 as a margin on all four sides. None of this is named, so the link between the shared 75s and 150s exists only by coincidence of typing.

I plan to introduce float constants on the class for the half tile width, the half tile height, the response cell size and the movement tolerance, and use them at every call site. I am choosing constants over serialized inspector fields. The goal is readability without any chance of per-prefab overrides changing the layout. I can also drop the explicit `(float)` casts, because int times float already promotes to float, giving the same arithmetic.

The edge test reuses the movement tolerance rather than getting its own name. The value is the same and behaviour stays identical, but it is a slightly loose fit. I'll keep it shared for now rather than guess at a distinction nobody has asked for. The declarations have to be added to the class as `const float` values of 150f, 75f, 214f and 0.001f. If the tolerance is accidentally typed as int, its declaration would not compile. I should also grep the rest of the class for other stray 75, 150 or 0.001 literals that mean the same thing.

A test should pin down that the layout is numerically unchanged. For a few `TargetArea` values, including odd and even, it should check that `Response.size` equals area times 214. It should also check that each instantiated grid cell lands at the same local position as before. A second check should confirm that tiny cursor deltas are still ignored, and that the viewport-edge check returns the same result at the boundaries.